The support service application starts up and then does nothing. OnStartup is empty and HandlePipeMessage ignores what it receives. Client processes therefore have nowhere to send their analytics messages, and the service cannot be told to quit. It should listen on a named pipe and pass incoming messages to the analytics backend, logging to a file next to the executable. When it receives an exit message, it should shut down cleanly.

Right now App.OnStartup does not even call base.OnStartup, and HandlePipeMessage is empty. There is also an unused DeserializeMessage<T> helper that wraps protobuf deserialization of a byte array and returns null for null input. I want startup to build a GAPipeServer over a GAService writing to a log file, and run the pipe loop on a background thread so the WPF STA thread stays free. I'll hand each message to the server's Handle method. Decoding probably belongs in the pipe server, so I'm dropping the helper here rather than keeping two places that deserialize. The pipe name and log file name come from the application settings. That means Settings needs PipeName and GALogFile properties with defaults of "MsgSupportService" and "GAEvents.log". The log path is resolved against the application's BaseDirectory, not the current working directory.

For exit, the message arrives on the background thread, so I marshal Current.Shutdown through the Dispatcher with BeginInvoke. The msg may be null, so I check it before reading IsExit. Marking the thread as a background thread means a blocked pipe read won't keep the process alive after shutdown. A test should send an exit message and check that the app shuts down. It should also check that a null message neither crashes the loop nor triggers shutdown.